When a bolt or screw is placed with both intermediate holes and a last hole turned on, the last part it reaches gets drilled twice. Each part along the fastener should get exactly one hole, so the last part should receive only its end hole.

Today the intermediate-hole search in Bolt walks every ray hit in cColl, from 1 to cColl.Count. The last-hole search before it has already picked the hit for the last part and drilled it. When both options are on, the same part matches again in the intermediate loop and gets a second hole. Screw has the same fault with colHolesPart, so I apply the same fix there with iLoop.

I add a bound, iHoleLast, set to cColl.Count before the last-hole block. The intermediate loop runs only up to it. The last-hole search then probably needs to lower it to the hits before the last part's, so that the bound stays at the full count when no last hole is wanted or none is found. I could instead remove that hit from the collection, as the start part's hits are removed. I prefer a bound because it leaves the collection intact. Tests should check that a single plate under an ISO 4762 M6 screw gets one hole, and that a bolt through two plates leaves exactly one hole in each.